Forms throughout the application reload their current record by calling ProximoId with the bare number 5. Nobody reading the code can tell what that number means without digging into the navigation control, and a wrong number would compile without complaint. The call sites should state their intent by name while keeping today's behavior exactly as it is.

In this form, telriZo1.ProximoId(5) is called in three places. One is after setting IdRegistro for an existing record. The other two are after the L_FiniquitoAsiento and L_FiniquitoAsiento2 procedures run, so the form re-reads the record they touched. Other forms use the same literal on barraDato1 and telriZo1 in the same way: after a search, after saving, after undoing. The 5 means "reload by the current id as if clicked." I plan to pass DataAccion.Clic instead. That enum member probably already exists alongside ProximoId and holds the value 5, but I still need to confirm its underlying value matches. If ProximoId takes an int, the call will also need a cast. Otherwise the overload needs a look.

I'm not adding a named local constant per form, because that would scatter duplicates. The same cleanup is replacing the magic numbers in AuditoriaCrear with GlobalTipoModulo.Generica and GlobalEventoTraza values elsewhere. Every ProximoId(5) in the project should switch at once, so I'll search for the remaining ones. No logic changes here. A check should confirm that loading by id, and reloading after the asiento buttons, still show the same record as before.